Several routines in the declaration form use meaningless local names such as flag, text, text2, num through num6, array and array2. This makes the print, cll import and export, Excel export, serial-number sorting and foreign-enterprise sheet handling hard to read and review. It is easy to mix up which string is the workbook backup and which is the file key, or which integer is a row and which is a sheet. Every local should say what it holds, with needless casts and clutter removed. The observable behaviour must stay exactly the same.

In the print routine, a bool called flag records that cell (6,2) on sheet 33 was a check cell before it was flattened for printing. A string called text holds the "1"/"0"/"" captured from the radio cells on sheet 2 and passed to RestoreYFFZC, and array holds node tags indexed by tree position, with null gaps for hidden nodes. In the import handler, text is the Base64 snapshot used to roll back, num is the OpenFile result and text2 is the failure reason. Then, in the other branch, text2 is reused as the expected "type|taxpayer|period" key, next to text3, which is the PWD value read from the file. SortAreaXH and SortAreaXH1 pass num through num5 by ref into GetAreaVar, and nothing says which is the column, the rows or the sheet. The comments already describe each role, but the names do not, so a reader has to map them by hand.

My plan is to rename every local to match the role the comments give it and leave the control flow untouched. In GetAreaVar, the first out value is used as the column for SetCellString. The second and fourth bound the row loop, and the fifth is passed as the sheet. So the names are col, topRow, rightCol, bottomRow and sheet, and the counter becomes serial. In the import code the names are backup, openResult, reason, fileKey, expectedKey, mismatch and wasVisible, and the same fileKey name goes into the export routine that defines PWD. In the Excel export, text, flag and flag2 become snapshot, answeredYes and exported. In the sheet-changed logic, num and num2 become hiddenSheet and serial.

Adding helper methods or a small type for the area bounds is out of scope. The aim is readability without any risk to behaviour, and renames inside a method are the smallest change that achieves it. The same goes for CheckCellFile. It builds two single-element separator arrays and copies the parameters into pointless locals, so calling Split('|') directly through the params overload is equivalent. The two results become fileFields and expectedFields, and the loop still runs over the expected fields and keeps the existing try/catch exactly as it is. The (Image)(… as Image) wrappers on node.Image are redundant casts of an already-typed expression, so dropping them does not change what is assigned, including null when a resource is missing.

I need to check that the new names cause no scope clashes. The name sheet in SortAreaXH1 and SortAreaXH is local to those methods. The tree-image method that takes a sheet parameter is a separate method. In the import handler, reason and expectedKey sit in sibling branches, and wasVisible stays inside the loop. serial and hiddenSheet in the sheet-changed handler do not collide with the two i loops already there. In the tree-image code, iconSuffix replaces a text that was local to its own block.

Nothing outside this file depends on these locals. frmPrint_New.VisibleSheetInx still receives the same array with its null gaps, and RestoreYFFZC still gets the empty string when neither radio cell was set. The PWD string passed to DefineStringVar is built by the same expression. The early returns in import still reattach SheetChanged and restore from the same snapshot.

No behaviour should change, so tests should pin down existing results. CheckCellFile should return -1 for identical keys and the index of the last mismatching field otherwise, and a file key with fewer fields than expected should still take the same path through the existing catch. SortAreaXH1 should number rows as plain integers normally and as "6.n" for A10423_82_1. SortAreaXH should resume from the number in the top row. Printing with sheet 33 holding a check cell should restore its value afterwards.